The training proof processor stops early when the good-folder and junk-folder lists differ in length. It quits once the shorter list runs out twice, and some folders in the longer list never get processed. It should walk both lists fully. A failure should also not leave work half-applied, and a normal run should persist its results.

Right now the loop runs while cFinished < 2, and every failed MoveNext on either enumerator adds one. With equal lengths both enumerators fail on the same pass, so the loop ends correctly. With unequal lengths the shorter enumerator fails on one pass and fails again on the next, which pushes the count to 2 while the longer list still has items. I could track two booleans, but treating cFinished as a bitmask is less code. Goodlist failure sets bit 1 and junk failure sets bit 2, and the loop runs until the value reaches 3. Calling MoveNext again on an exhausted enumerator should just keep returning false, but that is worth confirming for the collection types involved.

I also want the catch block to call cancel() so a failure rolls back partial work. After the try block, JMC.Commit() persists the results. I still need to check that committing after a cancel does nothing harmful. A test should pass lists of different lengths, including one empty list, and check that every folder is visited exactly once.